The copyright area opens its pop-up only on a mouse click, so keyboard users cannot open it. It should also open with Enter or Space. Separately, clicking the profile name inside the menu button should show the profile view without opening the menu.

The copyright grid has a mouse handler that calls DisplayCopyrightPopUp, but nothing answers a key press. I'll add a KeyDown handler on that grid that checks for Key.Return or Key.Space and calls the same method, so both paths share the Network.IsAvailable check. The handler still has to be hooked up in the XAML, and the grid probably needs to be focusable or it will never get keyboard input. That needs a look.

For the profile name, OnProfileMouseUp raises DisplayProfileView with a null sender. Because it is wired to the name's MouseLeftButtonDown, the event keeps bubbling to the surrounding ToggleButton, which takes mouse capture and toggles the menu open. Marking e.Handled = true stops that at the source. That is simpler than fighting the ToggleButton's state afterwards. I'll update the doc comment so it says why the handled flag matters. A test should check that Enter and Space open the pop-up, that other keys do not, and that clicking the name leaves the menu closed.